Cash receipts (kasafisi) whose Turu is 71 end up with neither Borc nor Alacak filled in, so those documents carry no balance. The amount should post to Alacak for that type, with Borc zero, mirroring how Turu 70 posts to Borc.

Right now the code sets Toplam from DovizToplami. For Turu 70 it puts DovizToplami into Borc and zeroes Alacak. The Alacak branch, though, checks for Turu 1, and the comment repeats that pairing. Types 70 and 71 read like a matched pair of cash movements, one debit and one credit. So the Turu 1 check is probably the wrong code. It means a type 71 receipt falls through with both sides unset, and a type 1 record would get an Alacak it probably shouldn't. The comment needs updating too, so it doesn't keep describing the old pairing.

I'll change only that one condition to 71 and leave both branch bodies and the rest of the flow alone. Any other Turu still leaves Borc and Alacak unset. That behaviour exists on purpose per the comment, so I'm not adding a default. Whatever writes Turu 1 elsewhere still needs a look, in case it relied on this branch. A test should check three cases. Turu 71 should give Alacak equal to DovizToplami and Borc of 0. Turu 70 should stay as it is. Turu 1 should now leave both sides unset.